The export of device records to a semicolon-separated file works, but the code that builds it is hard to follow. One variable named `headStr` holds first the header and then every data row, and the list of rows is named `saveExcel`. The names should say what each value holds, so the export is easier to read and maintain. The written file must not change in any way.

Right now the export writes a header string with the column names, and that header includes `main.pg.unit` for concentration. It puts the header into a list called `saveExcel`. Then it reuses the same `headStr` variable to build each record row from ID, Date, Status, Temperature, Errors, Type and Conc, joined by ";". Each row is appended, and `File.WriteAllLines` writes everything in UTF-8 to the chosen path. The logic is fine. The names are the problem: `headStr` suggests "header" while it mostly holds data rows, and `saveExcel` describes an intent rather than the contents. Anyone reading the loop has to stop and check that the header is not being overwritten by mistake.

I will rename these to `line` and `lines`, which fits both the header and the rows. I could split this into a separate header variable and a per-row variable, or build the rows with `string.Join`. But that is a bigger rewrite than the confusion calls for, and it risks a small change to the output format. Keeping one reused string matches the current flow exactly. Nothing outside this method refers to these locals. For a test, I would export a known record list and compare the file byte-for-byte with the current output, checking the header text, the field order and the UTF-8 encoding.